The list reads in our settings classes are inconsistent. Some calls let the compiler infer the list type. Others pass XmlReadListOptions values whose comments claim different behaviour (clear, create, allow empty, ignore if absent), and those claims are unclear or misleading. Every list read should behave the same way and say plainly which list and item types it reads.

Here, BusinessHours and ExceptionDates are read with the short ReadObjectList form. It takes only the element name, the child name and the current value as fallback, and it relies on inference. Elsewhere the same call names both the collection type and the item type, and passes an option whose comment describes behaviour the reader probably does not have. Examples are UpdateItems filling in place, Create versus reusing, and IgnoreIfAbsent versus Default. I want one form everywhere. That means explicit type arguments, BusinessHours with BusinessHourRange and ExceptionDates with ExceptionDate, and a single neutral option at the call sites that carried one. It does not mean keeping a set of flags whose effects nobody can state. The property and type named BusinessHours share a name, so I should check that the generic argument resolves to the type.

The current value still goes in as the fallback, so an absent element should keep it. That matches the revised comment on the overtime rules. Comments that described removed option behaviour need rewriting or removing. The other call sites need the same treatment. A test should round-trip business hours and exception dates through write and read. It should also check that a missing element leaves the existing lists untouched.